In the spell-checker command handling, several local variables carry an "obj" prefix even though they hold plain values. The command result and the options flag are booleans, and the group-by tag is a string. Someone reading HandleCommand or the spelling-check entry point could reasonably assume these are object references, which makes the code harder to follow. The local names should follow the file's type-prefix style, with booleans and strings marked as such. Behaviour must stay exactly the same: same commands dispatched, same return values, same arguments passed to the spell-checker component.

HandleCommand keeps its result in a local called objCommandResult. That local is a bool: it is set to false and returned in the default branch, and set to true after the switch for every handled command. The "ResultPane_GroupByField" case reads Globals.ResultPanes.GroupByFieldTag into objGroupByField, which is a string. It checks whether the tag starts with "C", then adds the numeric suffix to the base command value under checked arithmetic. Lower in the file, the spelling-check routine declares objIsOptions as a bool, sets it to false, and passes it by ref to m_oSpCheckerCOM.DoSpellingCheck. The file already uses a Hungarian-style scheme (intCommand, m_oSpCheckerCOM), so the "obj" prefix on these three misstates their types.

My plan is to rename them to bCommandResult, sGroupByField and bIsOptions and do nothing else. I am leaving the structure alone even though some of it is wordy. The default branch, for example, assigns false and then returns the variable instead of returning false directly, and I could collapse that. But mixing restructuring into a rename makes the rename harder to review. For the same reason I am not changing the group-by logic, including its behaviour on an empty tag or a non-numeric suffix, which the existing comments say throws.

Every variable is a local, so no other file depends on these names. The one spot that needs care is the ref argument to DoSpellingCheck: the renamed local still has to be a bool that is initialised before the call. Inside each method I need to replace every use of the old name so nothing still points to it. No new test is required. Existing coverage should still show that unknown command names return false, known ones return true, and "C3" or "R3" tags produce the same command numbers as before.